Three daily-bonus and start-screen defects have no test coverage.

First, the daily bonus popup's rolling balance should show the same total as the prize the player collects, but nothing checks this. Second, if a die is told to show the face it is already fading to, that face should stay fully visible, but it can end up faded out. Third, when Facebook refuses the login, the ranking panel and its loading spinner should both close, but they can stay open.

The aim is regression tests that pin down all three behaviours.

The existing daily bonus test reads the prize from the "Collect " label, collects it and checks that the coins went up by that amount. It never compares this with what the rolling balance displays, so a mismatch between the animated total and the awarded prize would pass unnoticed. I read `DailyBonusRollingBalance.Total()` before pressing collect and assert it equals `prize`. That ties the visible count to the real award without depending on animation timing.

For the die, the suspected fault is in how `SpinnyDice` handles a second `EnableNumber` call for a face that is still mid-fade. A repeated request probably restarts or cancels the transition in a way that leaves the target face hidden or partly transparent. I want the test to drive it only through public calls. It boots twice so the daily bonus popup appears. It gathers the die's `CanvasGroup` faces and calls `EnableNumber(2)`, waits one frame, then calls it again. After ten frames it asserts that face 2 is active and its alpha is exactly 1. The single frame between the calls is what puts the second request in the middle of the fade. Whatever fix goes into the dice component still needs a look once this test exists.

For ranking, I press `OnRankingPressed` on the start screen and let the engine run. The test environment probably answers the Facebook login with a refusal, which is the path I want to exercise. I then assert that both the `RankingWidget` and the `LoadingBarSpinnerWidget` are inactive. Checking the spinner as well matters, because closing only the panel would still leave a stray loader over the start screen. The fix for that failure path belongs in the ranking flow, which I still need to look at.